In TutorialBattleManager, the door-quest requests set their action type with bare integers: 62 for the door-point request and 31 for the quest-clear request. A reader cannot tell what these numbers mean, and they could drift from the enumerations the rest of the quest code uses. The requests should name their action types explicitly while still sending the same values to the server.

In the tutorial battle flow, two requests are built with magic numbers. APIRequestDoorQuestPt gets actionType 62, and APIRequestDoorQuestClear gets actionType 31. The other fields come from m_questExecutionData, the turn counter, doorPointResult or questWork.DoorPointTmpBuffer, so these two literals are the only unexplained values. The codebase already has enumerations for quest actions. uQuestExecutionDataBase.eQuestActionType has a DOOR_PT member, and BattleManagerApi.ACTION_TYPE has QUEST_CLEAR. I plan to cast those members to int so the intent is visible and tied to one definition.

Because actionType is an int field, the cast keeps the wire format unchanged, but only if the members hold the same values. I still need to confirm that eQuestActionType.DOOR_PT equals 62 and ACTION_TYPE.QUEST_CLEAR equals 31. Using two different enums looks odd, but I'm picking the one that actually declares each action rather than inventing a new constant. Everything else in these requests stays as it is, including stepCount as m_CurrentTurn + 1. A test should check that both tutorial requests still send 62 and 31 respectively, so that any later renumbering of either enum gets caught.